The pivot table wrapper has no way to switch Excel's ManualUpdate on or off, so building a pivot table with many field changes refreshes the table after every step. AddDataField also always asks for a sum when no function is given, instead of letting Excel choose. Both should be fixed.

The PivotTable wrapper passes Name and similar properties straight through to COMObject, but it has nothing for ManualUpdate. Callers who lay out a table field by field cannot suspend updates the way Excel code usually does. I'll add a plain Boolean pass-through that reads and writes COMObject.ManualUpdate, like the other properties. Because the member implements IPivotTable.ManualUpdate, the interface has to declare it as well.

AddDataField's optional function parameter currently defaults to xlSum. That means a count-style text field gets summed even when the caller never asked for a function. I'll change the default to xlUnknown, which stands for "not specified". I still need to check that the method body treats xlUnknown that way, either by leaving the function out of the Excel call or by resolving it as missing, rather than passing it through as a literal value. The IPivotTable declaration's default probably needs the same change so the two stay in step. A test should confirm that ManualUpdate round-trips, that omitting the function no longer forces a sum, and that an explicit xlSum still produces a sum.